When the table of contents is drawn through a renderer and the collection is empty, the "Please click [Refresh] on the toolbar and try again." box still pops up. It should only appear for interactive use. Also, cancelling or failing to open a saved table of contents file should leave the current collection intact instead of wiping it.

The draw routine checks TheCollection.Count == 0 and always shows an XtraMessageBox before returning. It takes a render argument, and when that is non-null the call is probably part of a render or refresh pass rather than a user request. A modal prompt there is out of place and may fire repeatedly. I still want the early return in every case, but I'll show the message only when render is null. Removing the message entirely would leave interactive users with no hint about why nothing was drawn, so I'm not doing that.

In the load handler, TheCollection is assigned straight from ToCDocument.LoadFromFile. If that returns null, the method returns with TheCollection already null, and the next draw would throw on TheCollection.Settings before it reaches Count. I'll load into a local ToCItemCollection and assign it only when it is non-null. SetWorkspace and the Settings.Parent wiring stay after the assignment. A test should confirm that a null load keeps the previous collection, and that an empty collection with a non-null render shows no dialog.